The crusade message handlers no longer build: they reach the crusade frame and the warrior-return frame through an `Instance` accessor that those frame classes no longer expose under that name. The sibling handlers for heroes, equipment and user data are being moved to their frames' current accessor names in the same pass. The crusade handlers need the same treatment so the project compiles again. Crusade behaviour must stay exactly as it is: the UI refresh, the returned and sold soldier popup, and the pre-close tween before the battle starts.

Today the crusade handler calls `CrusadeFrame.Instance` in two places. One calls `RefreshUI` when frame 801 is active; the other calls `PreCloseTween` before the boat exit. It also writes into `CrusadeWarriorReturnFrame.Instance` to fill the returned soldiers, sold soldiers and sold rewards lists. The frame classes probably now expose their singletons as `CrusadeFrame.m_Instance` and `CrusadeWarriorReturnFrame.eml`. That would leave these references unresolved. The other handlers are being moved the same way, for example to `HeroToBattleFrame.Inst` and `HeroListFrame.instance`. That fits a project-wide accessor rename rather than a fault in the handler logic.

The fix is to point each reference at the accessor the class actually has. I could add an `Instance` alias back onto each frame instead. That would mean touching many frame classes and keeping two names alive, while the sibling handlers are already being moved to the current names. So I follow them. `CrusadeBoatController.Instance` is a separate class and stays as it is, along with its null check. The warrior-return block keeps its shape. It runs only when `returnSoldiers.Count > 0` or `soldSoldiers.Count > 0`. It clears each list before `AddRange` so entries don't pile up across replies, then activates frame 805. In the boat path, `PreCloseTween` still fires before `DoExit`, and the battle is entered from the exit callback.

Anything else still using `.Instance` on these two frames needs a look, because it would fail the same way. A clean build is the first check. Beyond that, a test should pin down three things:
- a crusade reply with returned or sold soldiers opens 805 with exactly that reply's lists, not leftovers from a previous reply;
- a reply with neither list non-empty leaves 805 closed;
- the refresh and pre-close tween still reach the live crusade frame.